The LCD screen selection dialog holds its reference to the main window under the generic name "form1". That leftover designer-style name hides what the reference is for. It should be renamed after the main window type so the dialog's code is clearer, with behaviour left unchanged.

In SelectLCDScreen, the constructor takes a FrmLCDDesignWork and stores it in a readonly field named _form1. When the user confirms, the dialog passes SelLCDSrc to the main window through _form1.GetSelLCDSrc and then closes. The name "form1" tells the reader nothing about which window is meant. I rename the parameter to frmLCDDesignWork and the field to _frmLCDDesignWork so both match their type. This is consistent with the window's own class name and avoids inventing a new role-based name.

The rename has to reach the XML summary, which notes the argument must be non-null because SendLCDSrc uses it unchecked, and the inline comment that explains the call order before Close. Behaviour, including the missing null check, stays exactly the same. Callers pass the argument positionally, so they probably need no edits, but a quick search for "form1" used as a named argument is worthwhile. A build is enough to confirm nothing else changes.